Enable blocks on a flowchart compile without their destination whenever their column is within the product's maximum column index. The row and column bytes are silently dropped, so the controller gets incomplete output for that jump. A missing destination is also never reported as an error. Every Enable block should encode its destination like any other block, and a missing destination should fail the compile.

FinishCompile first checks for a special case: Type is BlockTypes.Enable, FlowChart.Type is ChartTypes.Flowchart, and Col is at most App.Product.MaxColIndex. In that case it records nothing for the destination, leaves errors false and then calls base.FinishCompile. Only the other branches write the destination, as a row byte and a column byte, or write the 0xAA marker and set errors when Connections[0].DestBlock is null. The exemption is the bug, so I am removing it rather than narrowing it. Nothing in the method explains why that column range should lose its destination.

After the change, an Enable block inside that range with no destination, which used to pass, returns false and emits 0xAA. The stale comments about the "skipped" path go. Any code that sizes or parses compiled Enable blocks on the assumption that the two bytes are absent probably needs a check. A test should compile an in-range Enable block on a flowchart and confirm that the row and column bytes come before the base-class output. A second test should confirm that an in-range Enable block without a destination reports failure.